The skill controller no longer builds against the reworked shared types. `NorriFen.Card` is now a type rather than a namespace. The game-type enum nested under the Photon controller, with its `OFFLINE_GAME` value, has been replaced by a shared `GameType` whose local value is `SinglePlayer`. The grenade pool entry is now `FX_Grenade`. This file needs to compile again without changing behaviour: every skill's remote replay still casts only in the local single-player game, and skill 1 still throws its grenade. Until then, no skill can be tested.

Each `Skill_NTwo` handler here compares `all_PhotonController.PhotonController.currentGameType` against `all_PhotonController.PhotonController.GameType.OFFLINE_GAME`. If the game is not offline, it returns. Otherwise it calls the matching `Skill_NCast`, in most cases passing objects resolved by ID. Skill 1's cast pulls a grenade from `ObjPoolManager.Manager.objectPool` using `(int)ObjectType.MachineGrenade` and places it at the origin position. The file also imports `NorriFen.Card` as a namespace. Reaching the enum through the controller instance is an odd form, and I won't rely on it.

The shared types have moved. `NorriFen.Card` is now a type, so a plain `using` directive on it no longer compiles. It has to become `using static NorriFen.Card` to bring its nested members into scope. The game type is now a shared `GameType` enum with `SinglePlayer`, and the sibling partial files are moving to compare against `GameType.SinglePlayer`. `OFFLINE_GAME` and `MachineGrenade` therefore no longer resolve. The grenade entry is now named `FX_Grenade`, which matches the `FX_` naming used elsewhere, such as `FX_ActiveSkill`.

I'm mapping `OFFLINE_GAME` to `SinglePlayer` and keeping the `!=` comparison. "Offline" meant the local game that must run the cast itself, and `SinglePlayer` is that case. Another pattern is in the code nearby: some handlers tested `== GameType.Multiplayer`. That would let any other value through, and those handlers are themselves moving to `!= GameType.SinglePlayer`, so matching them keeps every skill gated the same way. I'll use the short name `GameType` instead of a fully qualified path. It probably resolves through the static import or another import, but I still need to check for ambiguity. If any nested `GameType` remains on `all_PhotonController`, the short name could bind to the wrong enum.

Several handlers do work before the game-type check, and that order must stay as it is. Skill 7 looks up the session, Skill 9 reads the owner from `selectedSkillGameObjectToExecute`, Skill 10 reads the session, and Skill 17 picks its random target. All of these run in every game type, and only the cast itself is gated. I'll only swap the enum reference and leave statement order alone. The grenade cast is a plain integer index into the pool, so what matters is the value `FX_Grenade` has, not just its name. I need to check that the pool registers the same grenade prefab under that index, or skill 1 will spawn the wrong object or get nothing.

The other partial files of `all_SkillController` are being moved to the same names at the same time, including the `using static` import and `GameType.SinglePlayer`. Any remaining reference to `OFFLINE_GAME` or `MachineGrenade` elsewhere in the project still needs a search. The compiler will flag these, but scene or prefab data that stores the old pool index would not be caught that way.

A test should set `currentGameType` to `SinglePlayer` and confirm that each `Skill_NTwo` reaches its cast. It should then set each other `GameType` value and confirm the handler returns without casting. It should also check that the lookups done before the check, such as the session, the owner and skill 17's random target, still run in every game type. For skill 1, it should confirm that the pool returns a non-null grenade for `FX_Grenade` and that the grenade starts at the origin position.